When more than one Bracken (Flowerman) is active, they share a single recorded node distance. Whichever Bracken most recently chose a farthest node, or most recently spawned, sets the value that every Bracken then uses when it avoids the closest player. A Bracken that has just started wipes out the distance another one recorded. So a Bracken that really chose a node can stop evading, or one can evade using a distance it never found. Each Bracken should evade based only on the distance recorded for its own chosen node, and one Bracken's state should never affect another.

Today the mod keeps one static float, `tempNodeDistance`, where negative means "nothing recorded". The postfix on FlowermanAI's start path resets it to -1. The `ChooseFarthestNodeFromPosition` postfix copies `mostOptimalDistance` into it whenever the instance is a FlowermanAI. The `AvoidClosestPlayer` prefix saves the real `mostOptimalDistance` in `__state`, overrides it with the stored value when that value is zero or more, and lets the postfix restore it. Because the field is static, the last writer wins across every Bracken. That is the bug: spawning a second Bracken clears the first one's distance, and a node chosen by one leaks into another's avoidance check.

The state needs to be keyed by instance. Adding a field to FlowermanAI isn't an option because it's a game type. A regular Dictionary would hold dead Brackens alive and would need cleanup when they despawn. A `ConditionalWeakTable<FlowermanAI, StrongBox<float>>` gives per-instance storage that goes away with the object. It requires a reference value type, so the float goes in a StrongBox, and I need `System.Runtime.CompilerServices`. Writers use `GetOrCreateValue` and set `.Value`. The reader uses `TryGetValue` and keeps the existing `>= 0` check, so an instance with no entry behaves exactly like "no distance recorded". A fresh StrongBox defaults to 0, which would count as recorded, but every creation path sets it right away: -1 at start, or the real distance when a node is chosen. The `__state` save and restore stays as it is, and the doc comment and reset comment need rewording.

The existing test only checks that a newly started Bracken ignores an earlier distance. It should now cover two Brackens at once. One chooses a node 20 away, then a second is started. Both have `mostOptimalDistance` set to 3, and both call `AvoidClosestPlayer`. The one that chose a node should be evading and the freshly started one should not, which shows both that the start reset no longer clobbers the other and that nothing leaks into the new one.